Missile hits on enemies and other targets do not reliably do damage: the "Hit" message carries a whole-number amount. The damage receivers probably expect a decimal value, so the hit is rejected or ignored. Every missile hit should apply its 15, 10 or 25 damage.

The missile sends "Hit" through SendMessage in three places: 15 when it touches an "Enemy" while not catching, thrown or already hit; 10 together with "BeenHit" in the second collision branch; and 25 to its target after "BeenHit" with DontRequireReceiver. Each amount is an int literal, so SendMessage passes a boxed int. The Hit receivers, such as the boss weak points that other code calls with 10f and 40f, probably take a float. Unity's SendMessage does not convert a boxed int to a float parameter, so the hit likely fails with an error or does nothing, and the missile deals no damage.

I could overload Hit(int) on every receiver, but that spreads across many classes and is easy to miss on one. Making the three literals 15f, 10f and 25f fixes the problem at the sender with no change to the amounts. I should still search for other senders of "Hit" that pass ints. A test should fire a missile at an enemy and at a target and check that health falls by exactly the float amount.